When an admin opens the quote or service-article edit page, the text box should hold the text exactly as it was first typed: plain spaces and line breaks, with no markup. The public pages should still show that same text safely encoded. Otherwise every edit-and-save round trip risks changing text nobody meant to touch.

Right now the admin tests open manager/hqmod.aspx and manager/modserver.aspx only to set up the form for Button1. They never check what the textarea holds. The public service page shows "先填写&nbsp;资料", so the stored text passes through a display step that turns spaces into &nbsp;. If the edit form is filled from that same formatted output, saving it unchanged would probably store the markup back. The fix belongs wherever these pages fill their text boxes, and I still need to check that code. The rule I want is to keep the raw text in storage, encode it only when rendering for display, and fill the textarea from the raw value.

Each test should now assert the content just before "</textarea>": "内存 " plus the unique word for the quote, and "先填写 资料" with a real space for the service article. Both fail if a literal &nbsp; ends up in the form. Other tests pin down the matching behaviour elsewhere. Titles and intros containing angle brackets render as &lt;…&gt;, and a two-line message comes back in seecontent.aspx with a plain newline.